On the PI variable and memory read/write form of GMAS_Lib_test, typing a value that does not parse (letters, an empty box, a number out of range for the chosen type, or a bad entry in a comma-separated byte list) throws an unhandled exception and can bring the test tool down. Bad input should instead give a short message and leave the controller untouched. The memory read should also use the length the user enters, not a fixed size. The form's controls should only be usable when a valid connection with an axis exists.

Right now the write handlers convert the text box straight into the union with the throwing parsers: `byte.Parse`, `sbyte.Parse`, `short.Parse` and so on for `PI_VAR_UNION`, and `double.Parse`, `ulong.Parse`, `long.Parse` for `PI_LARGE_VAR_UNION`. The byte-list cases for `FTPI_VT_MESSAGE`, `FTPI_VT_BYTE_ARRAY` and the memory write walk the text comma by comma and call `byte.Parse` on each piece. Any `FormatException` or `OverflowException` escapes the click handler. The existing `try` blocks only wrap the library calls and catch `MMCException`, so they never see these errors.

I'll switch each conversion to the matching `TryParse`, writing through `out` directly into the union member or the array element. This should compile because the union members are probably plain fields of a local struct. They are not properties like the axis `Acceleration` that another handler had to route through a temporary. I'd rather not add an outer catch with an exception filter, as the SDO form does. The parse sites are few and already set out one per type, so a boolean is enough. A local `ok` takes the result in the scalar cases and is AND-combined across every element in the byte-list loops, so one bad entry anywhere fails the whole value. After the switch, or after the byte loop in the memory write, a false `ok` shows "Value reading fail" and returns before the library is called. That matters: a failed `TryParse` leaves a zero behind, and sending zeros to the drive is worse than sending nothing.

There are some edge cases. An empty text box now fails cleanly instead of throwing. Entries past the loop limits (after index 2 for the message, 9 for the large byte array, and 2+1+4 for the memory write) still fall into the final `TryParse` on whatever remains. That remainder holds a comma, so it fails, and the user gets the message rather than silent truncation. If a list has fewer entries than the array, the untouched bytes stay zero as before. Float and double parsing still follow the current culture here. I won't change that in this pass, though the SDO form moved to invariant culture and it may be worth matching later.

The memory read calls `EthercatReadMemoryRange` with a hard-coded `(byte)(2 + 1 + 4 + 1)`, so the length field is ignored. I'll pass `length`, which the handler probably already parses from `tbLength` the same way the write handler does. I still need to confirm that it is declared and validated before the call.

`ConnectData_OnDataChange` is empty, so the form stays clickable with no connection, and every button would then fail on a null `SingleAxis`. I'll set `Enabled` from `ConnectData.IsValid && ConnectData.SingleAxis != null`. In the sibling digital I/O form the PI var, memory and large-var buttons are joining the enable list, and their library calls get `MMCException` handling, so both screens behave the same way. The homing form is getting the same treatment: it stops after a bad parse instead of going on with a half-filled struct.

For tests, I want to check that non-numeric and out-of-range text for each `VAR_TYPE` and `LARGE_VAR_TYPE` shows the message and makes no write call. A byte list with one bad or over-255 entry must be rejected, and valid lists must still fill the expected bytes. The memory read must request exactly the entered length. The form must come up disabled, become enabled once a valid connection with an axis exists, and go back to disabled when the connection is lost.